Turning on the joystick's useMovingVisible option does not make the stick appear while the player drags it and disappear on release. The stick should be fully visible during movement and hidden again once the touch ends, so players get feedback only while steering.

JoystickManager's OnMove and OnMoveEnd probably expect a CanvasGroup on the joystick object to change alpha. In its setup, which wires onTouchUp and looks up the arrow's UIPlayTween, nothing obtains that group. So with useMovingVisible set, the reference is probably missing, and the stick never fades in or out. The fix is to fetch or create the group in that setup when the flag is on. Creating it when absent covers prefabs that lack a CanvasGroup. Gating it on the flag leaves prefabs that do not use the feature untouched. Making it a required component would change every joystick.

The test sets the flag on the DynamicJoystickN prefab before EnterArea and clears it straight after, so other tests keep the default. It reads the CanvasGroup from the spawned JoystickManager, walks upward, and pins alpha at 1 alongside ControlState Up. It then releases the stick, advances a few frames, and expects alpha 0.